The announcements page in Member.Base no longer compiles. Its imports include namespaces that no longer exist or that clash with others. The name RollersBottomToolbar resolves ambiguously between the Controls and Views bottom-toolbar namespaces. The `NullOrArray` calls that build the category and tag filters for the announcement request do not compile against the current helpers. The page should build again and keep filtering by the intent's category and the current tag exactly as it does now.

Right now the page imports both Member.Base.Controls.BottomToolbars and Member.Base.Views.BottomToolbars. Both probably declare a RollersBottomToolbar, so every reference to it is ambiguous. I'll drop the Controls import and add an explicit alias that points RollersBottomToolbar at the Views type. That matches the services page, which uses the same alias. The alias is more robust than relying on import order, because the name resolves the same way even if another namespace brings in a type with that name. The Video serialize import isn't needed, so it goes too.

The filter hash builds CategoryIds from Intent?.Id and TagIds from the current tag's Id by calling `.NullOrArray()` as an extension. That extension no longer seems to be available in a form this file can see. I'll call the static RequestHelper.NullOrArray instead. I still need to check that it lives somewhere already imported, probably App.Platform.Utils, and that it accepts a nullable id. The meaning has to stay the same: a null id, from no intent or no current tag, still sends null rather than an empty array, and a real id becomes a one-element array. Starred, Fulltext and Kind are unchanged. A test should pin down that null-versus-single-element behaviour for both filters, and the build itself should confirm that the toolbar reference resolves to the Views type.